In the card-configuration code, the local buffer that holds serialized EF_02, EF_03 and EF_04 structures before their checksums are computed is named `des`. That name suggests DES encryption, but the buffer only holds raw serialized struct bytes that get XOR-summed. Readers then go looking for cipher logic that isn't there. The buffer should carry a plain, accurate name. Behaviour, including which bytes each checksum covers, must stay exactly as it is.

The method fills mEF_02, mEF_03 and mEF_04. For each one it calls IntptrHelper<T>.StructToBytes into a shared local called `des`, then passes that array to _bcc. For EF_02 the checksum covers offsets 0 through 67. For EF_03 and EF_04 it covers everything except the final byte, des.Length - 1. Nothing here encrypts anything, so `des` points readers at DES for no reason. I'll rename the variable to `bytes` at every use in this method. That means the declaration plus the reassignments and _bcc calls for all three structures. The single variable is still reused, since the shape of the code doesn't need to change. I'm deliberately not touching the 68 literal or the Length - 1 bounds. The comments already explain them, and the 68 ties to EF_02's layout. The same pass renames other misleading names elsewhere: a block buffer, a click handler tied to the wrong card type, a form load handler, and the PSAM reset locals.

This is a pure rename, so the risk is missing an occurrence. A leftover `des` would fail to compile only if the declaration itself was renamed. If some other `des` were in scope, a missed use could still compile against the wrong thing, so I'll search the method for any remaining uses. A useful test serializes known EF_02, EF_03 and EF_04 values and checks that CheckSum and bcc match the values produced before the rename.